The lobby's login, registration and password-change requests all go to one fixed web address written inline in three places. The game cannot be pointed at another server, such as a local one for testing or a moved backend, without editing the code each time. The base address should be a single setting on the lobby component that can be set per scene or from a test. Separately, when a player joins someone else's room, the "Joined room:" log shows the name typed in the create-room field instead of the room actually joined.

Today `ConnectMenu` builds each web request from a literal base address followed by a page name and query. This happens in the password-modify handler, the register handler (both its `print` and its `WWW`) and the login button. Because the base is repeated inline, anything that wants a different server has to rewrite every call. A harness that builds the lobby in code against a local web server has no way to redirect these requests.

I want one public string on the component, with the current address as its default, and each call should prepend it to "/UserLogin.aspx", "/UserReg.aspx" and "/UserModifyPwd.aspx". A public field fits Unity: it shows in the inspector, and code can assign it after `AddComponent`, before any button is pressed. A private constant would still be a single place to edit, but nothing outside could set it. Reading it from player prefs would mean inventing a storage key for no gain. The default keeps the same address, so a fresh component sends the same requests as today. A scene could still hold its own serialized value, which is worth a look. Because every path starts with "/", the configured base must not end with a slash. Probably the version check's URL needs the same treatment so a test server answers it too, and that belongs in the other component.

`OnJoinedRoom` prints `newRoomName`, which is the create-room text field. That is only correct when this client created the room. When joining another player's room through the list, it logs whatever sits in that field. `PhotonNetwork.room.name` is the room we are actually in, and it should be set by the time the callback fires, so I read that instead.

Tests should pin down three things. Creating a room logs "Joined room:" with that room's name. Joining a room opened by another player logs that other room's name, not the text field. Login and registration succeed against a locally started server whose address is assigned to the component, which shows that neither of those requests still goes to the fixed address.